Entries built from a data row with forUpdate set are never bound to that row. Because forUpdate is ignored, UpdateDataSet treats them as new rows instead of updates to existing ones. Entries initialised for update should stay linked to their source row so that saving them updates that row.

Today Init on the FaxServerQueueViewRow entry always sets m_DataRowId to Guid.Empty and never reads forUpdate. Every entry built from a row therefore counts as new, which defeats the purpose of passing forUpdate. The doc comment even says the flag is not read. The same pattern appears in the admin, fax client, file list, forwarding and channel status entries, so I am fixing it everywhere in the same way and not only here.

When forUpdate is set, I register the row with DataRowStore.Instance.Add and keep the returned id in m_DataRowId. Otherwise the id stays Guid.Empty, so the "new row" path is unchanged. I am not inventing a separate binding step, because the store already hands out ids. The doc comment needs rewriting to match; the note about which fields are null-checked stays as it is. A test should show two things. Init with forUpdate true yields a non-empty id that resolves to the same row through the store. Init with false leaves the id empty.